The code generator for the Oracle data-access layer writes bare integers into the commands and parameters it builds: 4 and 1 for the command type, 2 and 6 for the parameter direction, and 121 for the Oracle parameter type. A reader cannot tell what these numbers mean without looking them up, and a wrong number would go unnoticed. Each value should instead come from the named enumeration member it stands for, so the intent is clear and the compiler checks it. The generated code must behave exactly as it does today.

The generator builds expression trees with the `Sentencia` and `Expresion` helpers. Whenever it sets an enum-typed property on a command or parameter, it passes a literal through `Expresion.Entero`. A stored-procedure call sets `CommandType` to 4. The SQL text path sets it to 1. The ref-cursor parameter gets `OracleDbType` 121 and `Direction` 2. The return-value parameter gets `Direction` 6. These numbers are the underlying values of `CommandType.StoredProcedure`, `CommandType.Text`, `ParameterDirection.Output`, `ParameterDirection.ReturnValue` and, I believe, `OracleDbType.RefCursor`. Nothing marks them as such. The only hint is the property name next to each one.

The generated code is probably correct today. The problem is readability and fragility. Anyone maintaining this has to know the enum tables by heart to confirm that 4 means stored procedure. A typo such as 3 instead of 4 would compile and quietly produce a command of the wrong type. Writing `(int) CommandType.StoredProcedure` inside the `Expresion.Entero` call keeps the emitted value an integer, which is what the helper expects. The meaning then sits in the source, and the compiler checks that the member exists.

I could also add a constant for each number in this class. That still copies the value by hand and only moves the magic number somewhere else. Another option is to make `Expresion` accept enum values directly, but that widens the helper API for a cosmetic gain. Casting at the call site is the smallest change that gets the meaning across. I leave the surrounding tree shape alone: the `Connection`, `Transaction`, `CommandText`, `CreateParameter` and `Add` calls stay as they are.

The Oracle case needs care. The code resolves the Oracle parameter type late, through `Type.GetType` with an assembly-qualified string. That suggests the project may have been avoiding a compile-time dependency on `Oracle.ManagedDataAccess`. Writing `Oracle.ManagedDataAccess.Client.OracleDbType.RefCursor` directly requires the project to reference that assembly. I still need to confirm the reference exists; if it does not, the build breaks. If the loose coupling turns out to be deliberate, the fallback is to resolve `RefCursor` by name from the late-bound `OracleDbType` type at generation time, or to keep 121 with a comment. I also want to confirm that `RefCursor` really is 121 in the provider version in use. If it were not, the cast would change behaviour rather than just document it, which would be a silent fix of a latent bug worth flagging. I leave the `Type.GetType` lookup for the property itself unchanged, since it does a different job.

The `System.Data` members are fixed and documented: `Text` is 1, `StoredProcedure` is 4, `Output` is 2, `ReturnValue` is 6. Those five replacements cannot change the emitted values. `CommandType` and `ParameterDirection` need `System.Data` in scope. That is probably already true because the file uses `IDbCommand`, `IDataParameter` and `IDbTransaction` unqualified, but I will check the using directives. No other file needs to change.

A test should show that the emitted code is unchanged. For a stored-procedure function, the generated command should have `CommandType` set to `StoredProcedure`. For a method returning a reader, the output parameter should have `Direction` `Output` and `OracleDbType` `RefCursor`. For the SQL-text path, `CommandType` should be `Text`. For the scalar-function path, the return parameter should have `Direction` `ReturnValue`. Comparing the integer emitted for each case with the casted enum member ties the generator's output to the enumerations, not to copied numbers.